Looking up a connection-string setting through the settings service always runs two client calls when the first comes back empty: a non-hardware-specific lookup and then a hardware-specific one. The settings client now keeps no hardware-specific level and reloads from the server by itself on a cache miss, so this fallback is redundant and no longer matches the client. The wanted outcome is a single lookup per setting.

Today TryGetSetting in SettingsServiceConnectionStringProvider asks settingsServiceClient for the setting with hardwareSpecific: false. When that yields null, it asks again with hardwareSpecific: true. The client API is changing alongside this. The hardware-specific level is gone, and the client reloads from the server once by itself when its cache misses. Elsewhere GetSettings is also moving to platformId and forceLoad. So the second call has nothing left to fall back to, and the parameter it passes probably no longer exists. I could keep a retry here to cover the cache miss, but that would duplicate the reload the client already does. I'm going to collapse the method to one TryGetSetting(platformId, settingId) call and rewrite the doc comment to say why.

A null result still means the setting doesn't exist, and callers should treat it exactly as before. I still need to check other callers of the client for the old hardwareSpecific argument and the old GetSettings parameter names. A test should pin down that the client is called exactly once per lookup and that a null from the client passes straight through to the caller.